The AnyElementContainer class in the XPDL binding does not behave as a real element when it is serialized or parsed. Its parent element metadata marks it as ungrouped and of unknown element type, so wildcard child content and foreign attributes probably do not round-trip correctly. It should be described as a proper element whose children form a sequence, matching its schema definition.

Right now the static constructor of AnyElementContainer builds ms_parentElementInfo with XmlElementGroupType.UnGrouped and XmlElementType.Unknown, under the XPDL2.0alpha namespace with element name "No". Yet the same constructor registers its only child, "AnyElement", through ElementInfoSeqUntpdCol, which is a sequence-based, untyped collection, and adds an AttributeInfoAny for "##other" attributes. The parent metadata therefore contradicts the child metadata. The library probably needs a sequence grouping to walk the child list in order and an Element type to write the container as a real element, so with the current values the wildcard children are likely skipped or mishandled.

The smallest fix is to set the group type to Sequence and the element type to Element, and leave everything else as it is: the name, the namespace, the null text binding and the two boolean flags. I don't want to replace the child info with a choice or an unordered form, because the element info already uses the sequence variant and the property names "AnyElement" and "AnyAttributes" have to keep matching. Other generated classes that use the same wildcard pattern still need a check for the same mismatch. A test should load a document where the container holds several arbitrary child elements and a foreign-namespace attribute, then serialize it again. It should check that the children keep their order and that the attribute comes through.